The printer diagnostic analysis reports rear trays inconsistently. The summary line "후면 트레이 감지됨" appears or is missing based on manual-feed support, not on the bin names the per-bin listing marks as rear. Bins named with "Back" are not recognised as rear at all. Lines from the "지원 가능한 기능 (PrintCapabilities API)" block can also end up in the preceding option list, because that list stays open when the block begins. Rear-tray detection should be consistent across the summary and the listing, should cover "Back" names, and the parsed option lists should be accurate, so users can trust the report.

Today the summary verdict in the report builder is gated on printer.SupportsManualFeed, which only says whether any bin name contains "Manual". The capability probe accepts any matching media source, and until now it also matched "large", "tray-2", "tray-3" and "tray-4". So a printer with a bin named "Manual" could be reported as having a rear tray. Meanwhile, a printer whose bins say "Rear" but which lacks manual-feed detection gets no verdict, even though the per-bin lines a few rows above flag those bins as rear. I am switching the verdict to SupportsRearTray, which works on the same AvailableInputBins names as the per-bin flags. The alternative, tightening SupportsManualFeed further, would still answer a different question than "is there a rear tray". The probe is being narrowed separately to drop the cassette and large-capacity matches. That is still worth doing, but it does not fix the verdict.

I am also adding "Back" in both places that decide rearness: the SupportsRearTray property and the per-printer listing's isRearTray expression. If only one of them changed, the summary and the listing would drift apart again. The listing also still checks AutoSheetFeeder, which SheetFeeder already covers. That is harmless, so I am leaving it. A substring test on "Back" is broad, and any bin name containing it will count. I accept that, in the same way "Rear" and "Top" are matched loosely elsewhere.

In the parser, ParseCapabilitiesSection reads ahead without moving i, and the main loop then walks the same lines. The comment already says the section must not be in an option list there, but nothing actually clears inOptionsList. I am resetting it right after the call and before continue.

A test should feed a report where an option list is followed directly by the capabilities header, and check that no capabilities lines land in the options. It should also check that a "Back"-named bin produces the verdict, and that a printer with only a "tray-2" bin does not.